Process data requests currently cannot be expressed as a self-contained request object that goes through the data service's common request-processing path. The configuration only carries the component definition. It has no place for the process being queried, the requested series and drill-downs, the filters, paging, totals, the aging step, the simulation flag, or request metadata such as source, title and view/component identity. Callers need a serializable process request that carries all of this, can be handled like other data processing requests, and can be copied safely so one request can be modified without affecting the original.

Right now `ProcessConfiguration` is a `[DataContract]`, `[Serializable]` class that implements no interface. From what I can read, it holds a description of the component the data is asked for: its series, drill-downs and time settings. That is enough to describe a chart, but not a concrete data request. The process reference, the selected series ids, the dimension filter, the process instance filter options, paging and totals would have to be gathered from elsewhere. Because of that, process requests probably can't flow through whatever pipeline consumes `IDataProcessingRequest`.

I'll make the class implement `IDataProcessingRequest` and add the request-level state as `[DataMember]` properties. That means the `Process` document reference, `SeriesIds`, `DrillDownIds`, `TrellisDrillDownId`, `Filter`, `FilterOptions`, a nullable `StepGrid` (null for the process grid, true for step series, false for non-step series), paging via `StartResultIndex` and `PageSize`, `CalculateTotals`, `CollapsePaths`, `AgingStepIndex`, `IsSimulation`, `SwimlaneTransitionColoring`, and the metadata fields `RequestSource`, `RequestTitle`, `ViewId`, `ComponentId` and `ComponentType`. Extending this existing contract rather than creating a parallel request type keeps the existing component definition and the new request data together. Serialized callers also keep working.

Deserialization is an edge case. A `DataContractSerializer` does not run constructors, so the defaults I set in the new parameterless constructor won't apply on that path. Consumers may still see null collections or filters and should probably guard for that. For callers that construct the object directly, the constructor initializes `SeriesIds`, `DrillDownIds`, `Filter` and `FilterOptions` to empty instances so they don't null-check. I'll add `DeepClone` through `CloneUtils.DeepClone`, which depends on the class staying `[Serializable]`. Every nested type, including `DocumentReference<Process>`, `DimensionFilter` and `ProcessFilterOptions`, needs to be serializable too; I still need to check that. I also need to confirm which members `IDataProcessingRequest` actually requires and that the new properties satisfy them, because no other file changes alongside this one.

Tests should round-trip a fully populated configuration through the data contract serializer and check that every new member survives, especially the nullable ones (`StepGrid`, `AgingStepIndex`, `ViewId`, `ComponentType`) both when null and when set. A `DeepClone` test should confirm that changing the clone's `SeriesIds`, `Filter` or `FilterOptions` leaves the original untouched. Another should check that a freshly constructed instance has non-null, empty collections and filters.